The deposits-on-hand report has no test of its own. Someone needs to lock in the rule that a closed, exported payment for a stay that starts after the close date is reported as money held on deposit. They also need to lock in that a payment which is already effective by the close date is left out. The report feeds month-end reconciliation, so a regression in either direction would misstate the deposit balance and would go unnoticed.

The test class already covers reports such as SelectedCompanyReport by inserting fixture rows and then reading the report output through the Rows and Row helpers. DepositsOnHandReport has no case of its own. The rule I want to pin down is narrow. A payment counts as a deposit on hand when it has been exported, meaning it carries a Pastel_ExportID and was banked before pCloseDate, but its DateEffective falls after pCloseDate. Once the effective date is on or before the close date, it is revenue and not a deposit.

I'll write a single test with one contact and one reservation that arrives 10 March 2028. I'll add two payments on it, both banked and created 20 February, with the same export ID and payment type. One is effective 10 March and the other 25 February, and the report runs with pCloseDate of 28 February. I'll use a new block of IDs, 71801 and up, so the fixtures don't collide with the earlier tests, which use 71701. Giving the two payments different amounts, -500 and -70, means a wrong filter shows up in the value check, whether the report lets the second payment through or sums it in. Asserting only on row presence would not catch that.

The assertions select the row by the ID "71801" and check the banked date, the effective date, the joined contact name "Dee Deposit" and the amount "-500.00". I'm using column positions 1, 2, 7 and 8. I still need to check those against the report's actual layout, and also confirm the Row helper matches "71801" in the intended column rather than in any cell that happens to contain it. This is a test-only addition, so no production code changes.